In OrderManager, the result of the live-permit check is stored in a local called `live` in two places: the intent path and the execution step. The name reads like a boolean saying the order is live, when it actually holds a refusal reason or null. These locals should get names that say what they hold, with no change in behavior, so the refusal handling is easier to read and review.

Today both call sites await LiveRefusalAsync and put the result in `live`. If it is not null, the intent path returns (null, live), and the execution step calls FinishAsync with "canceled" and `live` as the reason, then returns. The value is a refusal: null means the trade may go ahead. A reader seeing `if (live is not null)` could easily read it the wrong way, as "the order is live". I am renaming the local to `liveRefusal` in both places so it matches the method it comes from. I am not inverting the value into a bool, because callers need the refusal text itself. It gets returned or passed as the cancel reason.

This is a rename only. The checks, the return tuple, the FinishAsync arguments, the Guid.Empty decision ID and the comments stay the same. The same cleanup is going into other unclear locals in nearby files. No new test is needed, but the existing tests around live refusal and protective sales should still pass unchanged.